The GUI pages each name the configuration enums in their own way. This one uses ParamDesc.SCRIPT_EXECUTE_MENU_PAGE, TOUCH_BUTTON, ButtonFunction.LAST_ENUM, MOMENTARY and SIZE_PATTERN_3_4, while the other pages use different names again. The script-execute page should use the same shared page, button, function, control-philosophy and view-mode values as the rest of the GUI, so every page is described consistently.

This page builds a Page tag whose enParamDesc is ParamDesc.SCRIPT_EXECUTE_MENU_PAGE. The comment next to it says the tag carries the parameter id that function-key handling and password protection rely on. GenerateInteractionUnits then fills a TButton with TOUCH_BUTTON, ButtonFunction.LAST_ENUM, MOMENTARY and ViewMode.SIZE_PATTERN_3_4. The sibling pages (commissioning, data exchange, the mode buttons) are moving to one common vocabulary: PageInternal for internal pages, Button, Generic, OneButton and Symbol for buttons. The old identifiers here probably stop compiling or stop matching once the enums shrink. So I map this page onto the same values rather than keeping page-specific members. LAST_ENUM especially looks like a sentinel misused as a function.

The page tag matters most. Password protection reads this tag, so PageInternal has to be the value that code checks for function-key handling. That still needs a look. The symbol file ref and caption stay the same. A test should check that the script page's Tag reports PageInternal and that the button ends up with Button, Generic, OneButton and Symbol.